When a column is added in the session timing editor, the local variable holding its sort position is called maxSortId. It actually holds the maximum plus one, so the name misleads readers. Rename it to say what it holds. Behaviour must stay exactly the same.

When a column is added, the code looks at _editModel.Columns. It takes the largest SortID, or 0 if the list is empty, and adds one. The result becomes the SortID of the new SessionTimingColumnParams. The comment above spells this out: with SortIDs 1, 2 and 5 the new column gets 6, and an empty list starts at 1. So the value is never the current maximum. The name maxSortId suggests it is, and that could tempt someone to add one again or to compare against it incorrectly.

I am renaming the local to newSortId, which describes its role as the sort position for the new item. The expression, the empty-list guard, the AddColumn call, the SelectedColumn assignment and the switching of ItemsUpdatingScrollMode all stay exactly the same. This is a pure rename inside one method, so no other code depends on the name. Any existing test that checks the new column gets max+1, and 1 for an empty list, should pass unchanged.